The walk test helper reports how far the camera turned only as an unsigned angle. Because of that, a test cannot tell a turn to the right from a turn to the left. Tests need a signed turn, positive for right, so they can check that mouse movement steers the right way.

Right now `Walk(dx)` returns the forward distance, which is the dot product of the camera's movement with its final facing. It also returns `Vector3d.VectorAngle(direction, facing)` converted to degrees. `VectorAngle` is never negative, so moving the mouse left or right by the same amount probably gives the same number. A test that moves the mouse right cannot then confirm that the camera actually turned right.

I am keeping the angle magnitude from `VectorAngle` and multiplying it by the sign of the z component of the cross product of facing and direction. In the XY plane that is direction.Y·facing.X − direction.X·facing.Y. With Z up, a clockwise turn seen from above makes this positive, so positive means "right". I only need the horizontal part because yaw is what the mouse drives. If there is no turn, the sign is zero and the result stays 0. The doc comment also needs to say the value is turned right. The tests should check that a positive dx gives positive degrees, and it is probably worth checking that a negative dx gives negative degrees.